Reading templates back from the GALLATEC database object doesn't work: the Templates property can only be set, and reading it always returns null. After sending templates to the V-Scan there is no way to fetch them back to check or reuse them, short of downloading every record. I want reading Templates to return the templates currently on the device, both directly and through the template-received notification. A read that gets no answer should give null after a short bounded wait instead of hanging. Downloading records afterwards must keep working as before.

Right now the `Templates` getter just returns null, and only the setter does anything, through `SetTemplates`. The device has no separate template read that I can use from here. But a record download through `GetRecords(PROP_ALLRECORDS)` always starts with a `DataTransferSection.Templates` section. The message handler fills `m_Table.Template` from that section. When it sees `END_OF_TEMPLATE_DATA`, it switches to the Records section and expects message 0 next. So the template data already arrives; nothing stops the transfer at that point.

I'll add a private `m_TemplatesOnly` flag. When it is set and `END_OF_TEMPLATE_DATA` arrives, the handler sets the section to Idle and calls `EndMultiMessageListener`. It then raises `OnGetTemplates(this, 1, 1, m_Table.Template)`, clears the flag and returns without going into the records part. The getter sets the flag, calls `GetRecords`, and polls in 10 ms steps, at most 200 times (about 2 seconds). It stops early once the flag clears or the section is no longer Templates. If the flag is still set after that, it clears it, ends the listener itself and returns null. Otherwise it returns a one-element array holding `m_Table.Template`. This is simpler than adding a second transfer protocol, and the normal record path stays as it is whenever the flag is off.

Edge cases need care. If `GetRecords` returns before the section becomes Templates, the loop exits at once and the read gives null, so I need to check the order there. The flag is shared with the receiving thread and is not volatile. A timed-out read has to leave the flag cleared so the next full download isn't cut short. The getter only ever returns one template, since the transfer carries one. A test should upload a template, read it back and compare names, column names and types. It should then run a full record download to confirm it still returns all records. The TEMPLATE_DOWNLOAD path in the progress dialog probably depends on this and needs a look.